When the lookup of the connected RDP user's IP fails, the remote desktop session now just stops: the request is dropped, the PowerShell runspace stays open and the client is never started. Users get no session at all. In that case the flow should go on without the check: start the client anyway and free the remote runspace. Cleanup should also stop a pending system reference timer. After a kick, a session that is already finished should end cleanly rather than go on.

Today GetRDPUserIpFailed only clears context._GetRDPUserIP when the context isn't finished. Its own summary says the state does not change, so the flow just stalls. There is no other path that starts the client after that failure, so the user is left with nothing. And _remoteRunspace, opened for the lookup, is never closed. My plan is to close the runspace inside a try/catch that logs through logtrace, then set it to null. A close that throws must not stop the client from starting. Then I call StartRDPSessionIfNoOneIsConnected(context), the same routine the normal path probably uses, so I don't write a second way to launch the client. That routine probably has to cope with having no runspace and no IP result. I still need to check that.

In the kick-user completion handler, after _KickRDPUser is cleared, I'll check context.finished. If it is set, I call context.Finished(context._sessionId) and return, so nothing continues on a session that is already over. The cancel/cleanup block also needs to cancel systemReferenceTimer through timersv2.Cancel, if it isn't null, so a late tick can't fire on a torn-down context. I'll update the handler's summary comment too. Tests should check that a failed IP lookup still starts the client and nulls the runspace, that a throwing Close is logged and the flow goes on, and that a kick finishing on a finished context calls Finished exactly once.